The dimension level maintenance form in the BI module is still built on the old QUADEDOR template form, toolbar and user control library. The rest of the client is moving to the SOLRIFEN.UI framework, and this form has to move with it or it stops compiling. After the move it should look and behave as it does now. Search and maintain dimension pickers still fill their columns on double-click. Save still returns the new ID and timestamp to the grid row. Delete and refresh still work. The toolbar offers the framework's equivalent buttons.

Today the form takes its base class, the STStyle and ToolButton enums and the picker controls from QUADEDOR.Common.TemplateForms, QUADEDOR.Common and QUADEDOR.UserControls. Initialization sets SelectedStyle to STStyle.STStyleSPDW. It binds qsDimQ and qsDim to the same dimension list, data source 5972 filtered by the user's language code. It wires their UserAfterDoubleClick events with TipControlEventHanlder1. The toolbar lists Copy, Save, Paste, Delete, Retrieve and Custmer. ToolStripItemClick sends Save to SaveClick, Delete to DeleteClick and Retrieve to RefreshClick, and does nothing for the other three. Saving calls bc.SaveDimensionLevel with ID and newTime passed by ref, then copies them into the DC before it is written back to the grid.

The need is the framework migration. Sibling forms in BI and CRM are being moved the same way, so I follow their pattern. I swap the using directives to SOLRIFEN.UI.Common, SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls. I set SelectedStyle to STStyle.STSP, which is the value the other migrated forms use. I map the toolbar members to the new enum names: Copy becomes CopyRecord, Retrieve becomes Refresh and Custmer becomes CustomGroup. Paste has no counterpart in the new enum, so it leaves both the CommonButtons array and the switch. The sibling form drops SaveAs the same way. Its case only did a break, so no behaviour is lost. For the delegate I write the full name SOLRIFEN.UI.UserControls.EventAndDelegate.TipControlEventHanlder1 at the two subscription sites. Another migrated form imports that namespace instead, which would also work. Here I would rather not bring another whole namespace into a file that already imports several with overlapping names.

The service proxy for SaveDimensionLevel probably now declares ID and the timestamp as out parameters. The sibling SaveDimMeasureC call changes the same way, so the call site has to say out. The behaviour after the call stays the same. On success, dtl.ID and the stamp are taken from what the service hands back. The only difference is that the service must now assign both values. Whatever the locals held before the call no longer matters, and nothing here depends on that.

btnRetrieveSTSP_ButtonClick changes to the (object sender, EventArgs e) shape. The new template probably binds the maintain-area retrieve button as a normal event handler. The body stays the same: it still calls RefreshClick and still returns false, unlike the toolbar path, which returns true. The designer part of this form probably still creates controls from QUADEDOR.UserControls. Those have to move to SOLRIFEN.UI.UserControls too, as in the sibling form's InitializeComponent. dgvSTSPBrowse needs checking that it still exposes CellClick with the same handler type.

A test should pin down several things. The form builds and opens with the STSP layout. The toolbar shows exactly CopyRecord, Save, Delete, Refresh and CustomGroup. Refresh and the maintain-area retrieve both reload the grid. Double-clicking either dimension picker still runs its own handler. After saving a new row, the grid row carries the ID and timestamp the service returned, so that an immediate second save or delete of that row succeeds rather than being rejected for a stale key.